When the combat UI clears the user input history on its way out, a screen that disposes its own history entry afterwards should not damage the history. A later entry, such as the surrender dialog's, must still be the one that runs when the top entry is executed.

A screen like LeagueScene holds an entry from UserInputHistory.CreateEntry and disposes it in its own teardown. The combat UI calls history.Clear() when it goes, so that entry may already be gone by the time the screen disposes it. Disposal probably still assumes the entry is in the history. It may remove by position, pop whatever sits on top, or fail outright. Any of these would let a stale dispose break the next entry. I still need to read Dispose and Clear to confirm which. The fix I prefer is making disposal of an entry that is no longer in the history a harmless no-op, so callers need not know whether a clear came first. The alternative is having every screen track whether a clear happened, which spreads the problem across callers.

The test should build an entry whose action adds 10, clear the history, dispose that stale entry, then create a fresh entry that adds 1 and execute the top entry. Expecting exactly 1 proves two things at once. The new entry is on top and runs. The cleared entry never runs.